The filtered event list repeats the same removal sequence in two places. In each place it finds an item's index in the filtered list, removes it, and raises the removed and removed-at events. Keeping the two copies in sync is error-prone. I want one shared path for removals so the event behaviour stays consistent, without changing what listeners observe.

Today there are two places that remove an item from `_filteredList` with the same four steps. One is the loop over a snapshot of the filtered list that clears everything. The other is `MirrorFilteredListToUpdatedList`, which removes values that are in `_filteredList` but absent from the incoming list. The steps are: look up the index with `IndexOf`, call `RemoveAt` with it, raise `onObjectRemoved`, then raise `onObjectRemovedAt` with an `EventArgsObjectIndex` carrying the value and the index. If one copy drifts, for example by swapping the event order or computing the index after removal, subscribers get different behaviour depending on which path ran.

I'll pull these steps into one private helper that takes the value and call it from both loops. The helper keeps the existing order: the index is computed before removal, and the plain event fires before the indexed one. Both callers already iterate over copies, a new list or `ToList()`, so removing inside the loop stays fine. The helper still assumes the value is present, because a missing value would give `IndexOf` of -1 and `RemoveAt` would throw, just as it does today. A test should check that both paths raise both events, in that order, with the index the item had before it was removed.